The connected-network page polls every 5 seconds, and its ticks can pile up on each other when a lookup runs slow. One failed lookup, or a tick that fires after the window has closed, escapes unhandled. Polling should run one tick at a time and keep going quietly after a failure.

Right now ConnectedPage starts a System.Threading.Timer with an async lambda. Every 5 seconds it awaits _svc.GetConnectedAsync() and then calls Dispatcher.Invoke to run ApplyData. The timer does not wait for the async body to finish. If the lookup takes longer than the period, a second tick starts while the first is still running, and results can land out of order. The lambda is async void, so an exception from the service, or from Dispatcher.Invoke once the window is gone, goes unobserved and may crash the process.

I'll add an int flag that Interlocked.Exchange sets on entry. A tick that finds it already set returns right away, and a finally block clears it. I'm not disposing and recreating the timer or changing its period. The guard keeps the existing setup and is the same one I'm adding to AnalyzePage. I'm swallowing exceptions on purpose, because the next tick retries. A test should pin down two things: a slow service produces no concurrent calls, and a throwing service still leaves the flag reset so later ticks run.